The profiling report gets its particle count from only the last spawned copy, yet it divides that count by CopyCount as if it covered every copy. With more than one copy, the reported MaxParticleCount comes out too small. The count should cover every live copy, so that the per-copy figure is a real average and matches how render time is reported.

Right now, each frame of the sampling loop calls GetComponentsInChildren<ParticleSystem>() on lastCopyObj and adds up particleCount for that one object. At the end, MinRenderTime, MaxRenderTime and MaxParticleCount are all divided by CopyCount. The render times come from the whole scene, so dividing them gives a per-copy estimate. The particle total comes from one copy, so dividing it understates the value by a factor of CopyCount. The comment even says so. I could drop the division for the particle count instead, but that would still rely on one copy standing in for all of them. Summing over report.CopyPrefabs keeps the three fields consistent as per-copy averages.

Some entries in CopyPrefabs may already be destroyed, so I skip any that compare equal to null. Unity's overloaded null check covers destroyed objects too. As before, inactive emitters are skipped, because GetComponentsInChildren without includeInactive leaves them out, so I keep that part of the comment. The comment above the division also needs updating. A test should pin down that with CopyCount 2 and identical copies, MaxParticleCount equals one copy's peak, not half of it.